The "download documents from FTP folder" workflow action is configured and validated, but running it copies nothing: it never connects to the FTP server or to the target SharePoint folder. It should take every file in the chosen FTP folder, including those in its subfolders, and put it in the SharePoint folder given by URL, keeping the folder structure. It should log how many files it copied and report success.

The action class already does most of the work except the run itself. ValidateArguments sets FtpFolder to "/" when it is blank and throws ParameterEmptyException when FolderUrlToUpload is empty. CreateFolderWorker builds an FtpRecursiveFolder over an IFtpClient, which pages through files and subfolders. UploadFtpItem and IncrementFileCounter also exist. Nothing calls them, because the class has no ActionBody override. That override is what I need to write. It also needs System.Threading.Tasks, and the unused Attributes import can go.

In the body I first restore the stored properties and validate the arguments. Then I open the target with SharePoint.Create(FolderUrlToUpload, null). I bundle the site, a SharePointFolderCreationService and the root folder (loading only ServerRelativeUrl) into a TargetSiteInfo, so that UploadFtpItem can create subfolders relative to the root. The upload action first awaits CheckSharePointTokenIncludedAsync and then connects over FTP. I don't follow that here. The target is an absolute URL rather than the workflow's own site. The shared helper also states that an FTP token is never awaited, so I call FtpClientFactory.Create directly with FtpOptions, LoginPassFTP and FtpFolder.

The client is disposed in a using block, even when an upload throws. I loop while HasMoreItems, call DownloadNextPage, and upload each item. IncrementFileCounter probably counts only files and not folders; I should confirm that so the logged total is right. The body has no awaits, so it runs synchronously, which is acceptable.

Tests should check four things: nested FTP folders arrive with the same structure, the logged count equals the number of files, an empty FTP folder gives a count of zero and still succeeds, and a blank target URL throws before any connection is opened.